The CreateSerie method in the chart data view is hard to read because its local variable names don't say what they hold. Two ISupportInitialize handles are called serieInit1 and serieInit2, even though one wraps the series and the other wraps the bar label. The pie point-options variable is called pieLabel1, though it isn't a label. Separately, the comment in Export says it opens the Open File dialog when it actually drives the save dialog. I want clearer names and an accurate comment so future readers aren't misled. Behaviour must stay exactly the same.

CreateSerie builds a Series and wraps it in an ISupportInitialize reference named serieInit1. It calls BeginInit on it up front and EndInit in the finally block. It also creates a SideBySideBarSeriesLabel, wrapped in serieInit2, and brackets the label setup with BeginInit and EndInit. The numbered names hide the fact that these bracket two different objects with different lifetimes. The series init spans the whole try/finally, while the label init closes right after the label is assigned. A reader checking that every BeginInit is paired with the right EndInit has to trace each variable back to its assignment. Later, two separate blocks cast PointOptions and LegendPointOptions to PiePointOptions and store them in a local called pieLabel1. That name suggests a PieSeriesLabel, which the code checks for just below and which is a different thing. Finally, Export's comment mentions the Open File dialog while the code configures saveFileDialogExport.

My fix is a pure rename. serieInit1 becomes seriesInit, because it initializes the series. serieInit2 becomes labelInit, because it initializes the label. Both pieLabel1 locals become piePointOptions, matching their type and what they hold. I keep the two separate block-scoped declarations instead of merging them into one helper for the point options. Pulling out a helper would read better, but it goes beyond a readability cleanup and carries more risk of changing behaviour. The two declarations sit in sibling if blocks, so reusing the same name in each is legal C#. The Export comment gets corrected to say Save File dialog.

I need to make sure every use is renamed consistently. In particular, the EndInit in the finally block must still target the series wrapper, or the initialization pairing breaks. The label's BeginInit/EndInit pair must still bracket only the label property setup. The names CreateSerie and SerieInfo keep their current spelling. Renaming them would touch the method signature and callers, and this cleanup is meant to stay inside the method bodies.

No new behaviour needs testing. Any existing check that a chart built through CreateSerie shows the same label visibility, line length, and pie percentage options should pass unchanged. A successful compile plus a quick manual look at a bar chart and a pie chart is probably enough to confirm nothing shifted.